The purchase calculation outcome record uses field names that don't match the rest of the rules layer. Its error fields are declared non-nullable, yet they are empty whenever a calculation succeeds. Rename its fields to the agreed contract vocabulary and make the error fields nullable, so callers and serializers see one consistent shape.

PurchaseCalculationOutcome is a positional record. Right now it exposes IsValid, non-nullable ErrorCode and ErrorMessageAr strings, and the totals LinesGrossMinor, LinesDiscountTotalMinor, LinesNetSubtotalMinor, HeaderDiscountMinor and OptionalTaxAmountMinor. Its summary only promises error details when IsValid is false. A successful outcome still has to carry something in two string slots typed as non-null. Sibling rule results such as DeliveryValidationResult and WorkTransitionValidationResult are moving to nullable error fields. So I'm renaming these fields to IsSuccessful, ErrorCode, ErrorMessageArabic, SubtotalMinor, LineDiscountsTotalMinor, NetLineItemsTotalMinor, HeaderDiscountEnteredMinor and TaxTotalMinor, and making both error strings nullable. ShippingAndFeesMinor, OptionalTaxPercent, GrandTotalMinor and Lines keep their names and order.

Some sibling records give their error fields null defaults. I'm not doing that here, because the error fields sit mid-list in this record and C# would then require defaults on every parameter after them. Because the record is positional, every read of a renamed property and every constructor call that uses named arguments has to be updated. Those are probably in the purchase calculator and whatever maps the outcome to persistence or serialized output. Any serialized consumers will see the new names. Tests should pin two things: a valid purchase yields IsSuccessful true with null ErrorCode and ErrorMessageArabic, and the amounts land in the correct renamed fields. That second check matters most for HeaderDiscountEnteredMinor versus NetLineItemsTotalMinor and for TaxTotalMinor.